In the helper that calls a value-returning method on a target object and prints the result, the component loop hides the "only components on the target itself" rule inside a ternary in the method lookup. I want that rule to be plain to read, with behaviour exactly as it is now.

Right now PrintsValue walks every MonoBehaviour returned by GetComponentsInChildren(typeof(MonoBehaviour), true), including those on child objects. For any component whose gameObject is not the target, the lookup sets m to null through a ternary, and the null check then skips it. The effect is correct, but the filtering is buried in the reflection expression and is easy to misread as part of the method matching. I plan to put the same test, c.gameObject == target, in a Where clause on the sequence. The lookup then only deals with name, parameter count and return type. The order of the sequence is kept, so the first matching component on the target still wins. FirstOrDefault is already used in the file, so Linq is in scope.

I considered switching to GetComponents on the target alone. That reads even simpler, but I am not sure it returns the same set and order as the current call, for example for inactive objects. So I keep the existing call and change only where the filter sits. A test should check three things. A matching method on a child object is never invoked. A matching method on the target is invoked and its value printed. Void and IEnumerator methods are still skipped.